When dialysis records are built for more than one patient or treatment in a single run, values from the previous record carry into the next one. A treatment with no dosing instructions also gets a blank dosing row saved. Each record must start clean and hold only real dosing entries.

At the start of each pass, the code clears the per-record lists (listTreMedicinesEntity, listMRecordStaffEntity, listTodMedicinesEntity and the others). It keeps the single entity objects across passes, though: treAbstractEntity, treInOutEntity, treCondition, treStaffEntity, treVitalEntity and treMachineEntity. Any field the next patient does not overwrite therefore keeps the previous patient's value. I could reset those fields one by one, but that is fragile whenever a column is added. New instances of TreAbstract, TreInout, TreCondition, TreStaff, TreVital and TreMachine at the same point where the lists are cleared is simpler and covers every field.

Separately, treDosingEntity goes into listTreDosingEntity every time, even when nothing matched and its Code is empty. That blank dosing row gets saved. I will add it only when Code is non-empty. The following Count != 1 branch can then see zero, so I still need to check that it behaves correctly with an empty list. I should also check whether treDosingEntity itself is recreated on each pass. A test should seed a treatment that has no dosing next to one that does, and assert that no blank dosing row appears. It should also save two patients in sequence and confirm the second inherits nothing from the first.